Exporting an option file that contains a structure with no items produces XML the reader rejects, because the structure's "definition" is left without a "block-item-list". Empty structures should be written so that they load back cleanly, the same as structures that have items.

Today VisitStructureStart appends the "definition" node and then returns false at once when a_struct.Items.Count is zero. That skips the child visit and the PushLastParentNode call. So an empty structure gets a bare "definition", and the reader needs a "block-item-list" under it. VisitStructureEnd always pops three times, and its comment says the start returns false before any push. Whether End still runs after a false start needs a check. If it does, those pops probably throw off the parent stack for whatever is written next.

I could build the empty "block-item-list" by hand inside the empty branch. But the child visit probably already creates that element, and building it by hand would also mean copying the two pushes that End's three pops expect. Dropping the early return is simpler: push the definition node and return true every time, so empty and non-empty structures take the same path. I still need to confirm that visiting an empty item list creates the list element and makes both remaining pushes. Then I'll update both comments. A test should export an empty structure followed by a sibling element, then read it back. It should check that the "block-item-list" is present and empty, and that the sibling sits at the right level.